The floor layer subarea quantity configuration registers all of its fields under the German building-book standard. That includes the generic ones, such as count, name, sign, thickness, surface, volume, side area, circumference, quantity id, ignore flag, quantity type and host quantity id. As a result, projects that use the international standard do not get these subarea quantities at all. The same problem exists for railings, ceiling layers, structural framing layers, stacked walls and roof soffit layers. These fields should be available under the international standard, so that quantity takeoff works outside the German setup.

Today the floor layer subarea registration builds a CyvivikQuantityConfigurationData and calls addField with BuildingBookStandard.kDeu for every field before handing it to registerData. The generic quantities (count, name, sign, thickness, surface, volume, side area, circumference, quantity id, ignore, quantity type, host quantity id) and the two VOB-specific ones (kBbiFloorLayerSubareaSurfaceVOB, kBbiFloorLayerSubareaVolumeVOB) are all tied to kDeu. A "// DEU" comment sits in front of the VOB pair.

Probably the configuration is looked up per standard. If so, a project on the international standard finds none of these subarea fields, and floor layer subareas contribute nothing to its quantity output. The cause is the standard argument, not the field set. The same kDeu-only pattern appears in the railing, ceiling layer, structural framing layer, stacked wall and roof soffit layer registrations, so this is a consistent gap rather than a one-off.

I am switching the standard argument to BuildingBookStandard.kInternational for every addField call here, keeping the field order and the surrounding null check and registerData call as they are. I am not registering each field twice, once per standard. That would double the registration lines, and I would first need to confirm that a field may legally appear under more than one standard. I also need to check how a German-configured project resolves its fields. If the lookup falls back from kDeu to the international set, or merges the two, German projects keep working. If it does not, they would lose these fields, and the fallback logic needs a look before I commit to this.

The VOB surface and volume fields are the awkward edge. VOB is a German contracting rule, and the "// DEU" comment signals that someone meant them to be German-only. I am still moving them to kInternational along with the rest, for consistency with how the other element types are handled. The comment then no longer matches the code, so I should either reword it or confirm that exposing VOB quantities internationally is acceptable. The stacked wall block carries a similar comment attributing its fields to DIN 276, and that comment probably needs the same review.

The change has to land across all the element registrations together: railing, ceiling layer, structural framing layer, stacked wall, roof soffit layer, plus any remaining ones that still pass kDeu. Otherwise the international standard ends up with a patchy field set. I should search the project for remaining kDeu addField calls to make sure none are missed. I should also check whether stored configurations or serialized data keyed by standard need migration, since existing documents may have recorded the fields under kDeu.

A test should register the floor layer subarea data and assert two things. First, querying the configuration for kInternational returns all fourteen fields in the registration order, including the two VOB fields. Second, the behaviour for kDeu matches whatever the lookup's fallback rules promise, so German projects do not silently regress. A similar assertion per element type would catch any registration left on the old standard.